The LevelManager constructor fills the level-to-build-index table in a roundabout way, first into a local dictionary and then assigning it to LevelList. Simplify it so the mapping is built directly and reads clearly. Behaviour and indices must stay exactly the same.

Right now the constructor creates a local Dictionary<LevelManager.Levels, int> named levels. It adds Menu 0, Intro 1, Game 2, Win 3 and Lose 4, and only then assigns it to LevelList. The temporary variable adds nothing. The fully qualified LevelManager.Levels is also redundant inside the class itself, where Levels is already in scope. I'll assign a new Dictionary<Levels, int> to LevelList and add the five entries to it directly. This is the same kind of tidy-up going into the bot code: the redundant null assignment in Bot's setter and the "1 *" in the timer decrements of BE_Panic and BE_Wander.

I'm keeping the separate Add calls rather than a collection initializer. That keeps the edit small and the entries easy to scan against the index comment above them. The one subtlety is that LevelList is now visible to other code while it is still being filled. That would only matter if something could read it during construction, which it can't. A test should check that every Levels value maps to the same build index as before.